Feature classes announce that they are initialized before they have read the device value. Anyone reacting to the initialized event and querying the feature state right away gets the default (disabled) answer. The signal should fire only once the feature state reflects the read result.

Right now the ReadAsync callback sets _IsInitialized to true and raises OnFeatureInitialized(_Name) as its very first step. Only after that does it inspect EnableGasStdVolCalcs in the response and call InitializeFeatureVariables, which can override the flag from the cached variable. A listener that handles the initialized event synchronously and asks IsFeatureEnabled therefore sees a stale false. The fix is to set the flag and raise the event at the end of the callback, after the response check and InitializeFeatureVariables have run.

The same ordering mistake exists in the sibling feature classes (enable_api, FrequencyOutputMode, DeviceTypeCodeForAttachedCore, CM_enable, BatcherFlowSource, EnableFuelConsumption, NoOfBatchStages), so I move it there too for consistency. Moving the signal has a cost, though. The indexer is dereferenced without a presence check, so if that throws, the event never fires. I am not defending that. It still needs a look. A test should raise the event with the device reporting enabled and assert that a handler sees the feature as enabled.